In the deck editor, removing one copy of a card sometimes jumps the deck view back a page even though the current page still has cards on it. The view should stay on the current page unless that page actually becomes empty, so users don't lose their place while editing.

After a removal, Deck saves the list and then decides whether to step deckButton back using the raw card total: it goes back a page whenever deck.Count is a nonzero multiple of 5. But the deck view probably lists each distinct card once with its copies grouped, five entries per page. Copies therefore inflate the count. With cards 1–5 once each, card 6 twice and card 7 four times, there are 11 cards but only 7 distinct entries, across two pages. Removing one copy of card 6 leaves 10 cards, so the old check moves back a page even though page two still holds cards 6 and 7.

I'll base the check on the number of distinct cards, taken from a HashSet of deck. The view should step back only when deckButton * 5 is at least that number, meaning the current page has nothing left to show. Removing the last distinct card on a page, such as page two dropping to 5 distinct cards, still moves back. The existing clamp keeps deckButton from going below zero. The test builds the 11-card deck above, goes to page two and removes one copy of card 6. It then checks that the count reads 10/40 and that deck slot 1 still shows cardIndex 6.